The mail list's context-menu handlers refer to spam, inbox and watch-for-reply options by names that no longer match what the other mail views use. "Just move to inbox" is called `Default` here but `Simple` in the message detail view. Names like `RepliedNotification` do not say whether watching starts or stops. Every caller should use one consistent, self-describing name for each option, so that the project builds and it is obvious which menu item does what. The behaviour of each menu item must stay exactly the same.

The handlers in this control do three things. They pass a `MoveToSpamCommand.MoveToSpamType` to `MoveToJunk` or to `AddAddressesToBlackListRule`. They pass a `MoveOutFromSpamCommand.MoveToInboxType` to `MoveToInbox`. They choose a `WatchForReplyMode` from the `watchForReply` flag. The plain "move to junk" item uses `MoveToSpamType.Default`, and the two blacklist items use `BlackListEmail` and `BlackListDomain`. The inbox items use `Default`, `RemoveEmailFromBlacklist` and `RemoveDomainFromBlacklist`. The watch toggle maps true to `RepliedNotification` and false to `RemoveWatchForReply`. The message detail control already uses `MoveAndRemoveBlacklistedEmail` and `MoveAndRemoveBlacklistedDomain`, but it calls the plain move `Simple`. So callers have drifted into more than one naming scheme for the same options, and some of these names probably no longer exist on the enums.

I am settling on one vocabulary that describes the whole action. For spam that is `JustMove`, `MoveAndBlacklistEmail` and `MoveAndBlacklistDomain`. For the inbox it is `JustMove`, `MoveAndRemoveBlacklistedEmail` and `MoveAndRemoveBlacklistedDomain`. For watching it is `StartWatching` and `StopWatching`. I could keep the old names as aliases with the same underlying values. I would rather not: duplicate members make switch statements and debugger output ambiguous, and the drift would just continue. I will update every caller directly, including the `Simple` uses in the detail view, so that nothing refers to the old names.

The mapping must carry over exactly. The true branch of the watch ternary must become `StartWatching` and the false branch `StopWatching`. Swapping them would silently invert the toggle. The blacklist-sender and blacklist-domain handlers are a small oddity: they call `AddAddressesToBlackListRule`, which does not move anything, yet they now pass `MoveAndBlacklistEmail` and `MoveAndBlacklistDomain`. That method probably only checks email versus domain, but I need to confirm it does not also treat the "move" part of the name as a reason to move messages. I also need to check whether any of these enums are persisted or serialized by name, for example in settings, filter rules or command history. A rename would then break reading older data unless the stored form is numeric or converted.

Beyond this control and the detail view, I will search for every other reference to the old member names across the project. That includes any switch inside the commands themselves and any code for keyboard shortcuts or toolbar buttons. Every one has to move to the new names, or the build stays broken.

A test should pin each menu handler to the intended member. The three junk items should map to the three spam options, and the three inbox items to the three inbox options. The watch toggle should produce `StartWatching` for true and `StopWatching` for false. `AddAddressesToBlackListRule` should still add only the sender's address for the email option and only the domain for the domain option.